The next-level / item-slot unlock panel still reads and writes shared state through members whose names say nothing: the button click hook, the label text, the free-version flag, the player's gold balance and the buy-gold panel's back-reference. Those members are getting readable names across the project, so this panel has to follow or it stops building. It should behave exactly as it does now: the same buttons, the same prompt text, the same gold cost of 20, and the same fallback to the buy-gold panel. The point is that the unlock and payment path can be read and maintained.

This controller wires two UIEventListener buttons, Exit and Open Now, to ExitOnClick and OpenNowOnClick. It fills mLabelInfo with one of two prompts, depending on whether the map object carries a GameMapControler or a GameReadyControler. When the player confirms, it first checks a MiPayControler flag that shows the free-version notice and returns. Otherwise, for both the emergency-fund unlock (mGoodBarIndex == 0) and the item-slot unlock, it spends 20 gold if the balance is at least 20, calls MiPayOK and then GlobalGameDate.SaveGold. If the balance is short, it disables its own buttons, creates GUI prefab 10 and hands that GameBuyGoldControler a reference back to this panel. All of that goes through opaque member names: aud, hlc, ewx, ࡩ and ࣁ.

Those members are being renamed at their declarations elsewhere. Other controllers, such as the flash rank screen and the new rank and tier panels, already use onClick, text, FriendsList, PlayerID and similar names. So the work here is to point each access at its new name: onClick for the button hook, text for the label, isFree for the flag, Gold for the balance and m_ButtonExit for the buy-gold panel's field. I will keep this a pure rename. I am not adding a helper around the duplicated gold branches, even though the two branches are nearly identical. Merging them would change structure in a change whose only job is to keep compiling with the same behavior, and it would make the rename harder to review. The name m_ButtonExit for a field that receives the calling panel is a bit odd, but that is the name the declaring class is taking, so I follow it.

Not everything gets a new name yet. GlobalGameDate.eor, used in the level prompt, keeps its current name, and I leave it alone rather than guess a name for it. The comment above the free-version check still says MiPayControler.ewx. I should probably bring it in line with isFree, or at least flag it, so it does not point at a member that no longer exists. I also need to check that every member I now use really exists under the new name with the same type. Gold in particular must still support >= and -=, with the same integer semantics as before.

The ordering has to stay exactly as it is. MiPayOK runs before SaveGold, so the unlock is applied and saved before the reduced balance is saved, and I keep that sequence. The threshold stays >= 20, so a balance of exactly 20 still succeeds and drops to zero. Each mLabelInfo assignment stays under its own null check, so a map object carrying both scripts still ends with the GameReadyControler text.

A test should check that the behavior does not change. Clicking Exit and Open Now reaches the same handlers. With the free flag set, the notice dialog appears and gold is untouched. With 20 or more gold, the balance drops by 20 and the unlock is applied for both mGoodBarIndex == 0 and a non-zero index. With 19 gold, the buy-gold prefab opens, its m_ButtonExit refers to this panel, and this panel's buttons are disabled. Beyond that, the project building cleanly is the main check that no old member name is still referenced.